The Data Domain plugin still refers to old member names of the shared plugin enums for the archive settings and for error categories. It has to match the current names in the shared API so that it builds and reports consistently with the other collectors (Backup Exec, StoreOnce, the other Data Domain class). Archive selection should default to off. The archive path should be free-text. Replication failures and jobs with failed items should map to categories in the current error set.

Today the hidden ArchiveSelection property defaults to ArchiveSelection.Generate and ArchivePath uses DropDown.Folder. The replication-failure event sets ErrorSet.LogonFailure, and a job with failedCount > 0 gets ErrorSet.OtherEventTypes. The sibling plugins are moving to ArchiveSelection.DefaultOff, DropDown.Editable and the upper-case BACKUP_* error names. So the shared enums have probably been renamed, and this class would no longer line up. I make the same attribute changes the others make, so every collector starts with archiving off and a typed path. I don't invent a per-plugin default.

The error codes are not a straight rename, because each old member has to be matched to a new category. For the replication-failure event, which carries "replication failed" and ErrorCount 1, I use BACKUP_FILE_PERMISSION_ERROR. For the failed-count job, which keeps ErrorCount 1, I use BACKUP_NOT_AN_ERROR. The other Data Domain class maps its replication failure to BACKUP_SOFTWARE_ERROR and its error-count case to BACKUP_MEDIA_IO_ERROR. That mismatch, and whether a job with failures should carry a "not an error" category, still need a check with the owner of the error set. Other references to the old enum names elsewhere in the project also need a search. A test should pin down the replication-failure event's ErrorSet and ErrorCount, the job-level ErrorSet when failedCount > 0, and the default values the property attributes produce.